The test scene cannot exercise the report submission flow. The submission object has only a disabled camera: no name, date-of-birth, gender, employer or comment fields, no submit or cancel buttons, and no surrounding area to cancel by tapping. The report's submit and resubmit buttons also carry no visible text, so a test cannot tell which one is showing. We need tests that run a game over, open the form from the report, fill it in, submit it and check the profile, the item and the resubmit offer. The scene should provide everything those tests need.

Right now `Ring()` creates the "ReportSubmission" object inline, right after `board._ringReport = Report()`. It adds a `RingReportSubmission`, gives it a "SubmissionCamera" and disables that camera, and does nothing more. None of the transforms the form component probably uses for input exist in the scene: `_firstNameQuad`, `_lastNameQuad`, the three date-of-birth parts, the two gender quads, `_employerRefQuad`, `_commentQuad`, `_submitBtn`, `_cancelBtn` and `_escapeSpace`. So a test that taps "submit" on the report can open the form, but it then has nothing to type into or tap. In `Report()`, `_reportSubmitButton` and `_reportResubmitButton` are bare targets at the same spot, -7 down. Nothing visible tells them apart.

I'll move the form into its own builder, like `Report()` and `PauseMenu`. It keeps the same object name, the same offset of 300 and the same camera setup, and it fills in every field as a `Target` under the form's transform. I lay the fields out top to bottom in the order the form cycles through them. First and last name are wide rows. Year, month and day share one row, and M and F share the next. Employer reference comes after them, then a taller comment box, with submit and cancel side by side at the bottom. The escape space is a 1 by 1 target placed one unit further along z than everything else. It is probably meant to be resized or to sit behind the fields so that taps on empty space land on it. I need to check how `RingReportSubmission` treats it, because a tap there should cancel the form and must not swallow taps meant for the fields.

Build order matters. The form has to exist before the report does, so that it updates first within a frame. Otherwise the tap on the report's submit button that opens the form could also be read by the form in the same frame and count as a tap on one of its targets. That is also why the form does not simply stay inline after `Report()`. I'll note the reason at the call site so no one reorders it later. For the labels, I'll give each report button a child `Text` called "label" that reads "submit" or "resubmit". A test can then look for "Report/resubmit/label" among the visible texts instead of reaching into the component.

Other pieces need to change alongside this. The tap command should report which collider covers a target, not just "not on screen", because overlapping forms and report buttons will make that question common. The wait helper should give background upload workers a little time on each frame. The form fields also have to accept the "type" command by index, which still needs checking.

The tests should run a full game over against a local report server and confirm that the item becomes uploaded. They should tap submit, type into fields 0 to 5, tap genderF and then submitForm. After that they check that the profile has the first name, the date of birth as "1815-12-10" and the gender "F", and that the item has the employer reference. Once the upload finishes, the server should hold the report as submitted, and a few seconds later the resubmit label should be visible. A further case with no server should leave the item not uploaded.